Material types are compared against bare numbers across the editors: 1 where the model type is meant, 2 for finishes (acabats), 17 for panels. Readers cannot tell which type a check means, and typos go unnoticed. These checks should refer to the material types by name, with behaviour unchanged.

In this documents editor, the supplier-series handling checks `_gestorArticles.FilaArticle.Id_TipusMaterial == 1`. When that holds, the default series (`Predeterminat`) from `ArticleProveidorSerie` takes priority: its image becomes the model, and the article's image only gives the dimensions. The same literal 1 appears in the series editor, where it controls which values are copied back, and in the grid's column visibility. Elsewhere 2 stands for finishes and 17 for panels. The numbers carry no meaning on their own. The type enum `Sys.CoreGestor.BLL.Articles.Article.TipusMaterial` already has the names Model, Acabats and Panel, so I cast to int and compare against those members instead of adding local constants that could drift.

Behaviour must not change. That only holds if `TipusMaterial.Model` really has the value 1, and Acabats 2 and Panel 17. I still need to check this against the enum definition before replacing each literal. The comments that say "material type 1" should be updated to use the name too. A test should confirm that an article with Id_TipusMaterial 1 still takes the default-series image path, and that other types do not.